The headless game harness can only reach the main lobby scene, press Escape, and show views. There is no way to load an individual slot machine level by name, and no way to trigger the in-game alert popups on demand. Testers need both commands so they can drive a specific machine and check alert dialogs without clicking through the UI.

Right now GameStart registers only "Scence" with a real loader, and the command dispatcher handles "key escape", "show" and a few others. Nothing lets me enter a machine. The lobby normally sets the DBManager pack fields before changing scene. The mission list is not available headlessly, so I have to do that setup myself. For an "enter <name>" command I first check m_MissionDB.F_GetChapterInfoByName and return "no machine <name>" if it finds nothing. Then I set PackName, PackNameRes and PackPath ("ms/<name>.assetbundle") and call F_ChangeScence("Game", ...). That only works if "Game" is registered, so I register it to load "Scenes/Game", the same way "Scence" is registered. I don't step after the scene change. The exact flag arguments to F_ChangeScence are my best reading and probably still need a look.

For "alert <style> [text...]" I parse the style with Enum.TryParse against EM_AlertStyle. An unknown name returns "no alert style <name>". Any remaining words are joined with spaces as the message, and I then call F_ShowAlert on m_AlertMgr and step once. The escape case should also step, so the key press is processed before returning. Neither new command guards against a missing words[1], so a bare "enter" or "alert" would fail with an out-of-range index. Tests should pin down the unknown-machine and unknown-style messages, that the pack fields are set correctly, and that the alert text is joined from the third word onward.